The SQL built for the to-do task report breaks when the requested attributes include one the report does not map to a column. A separator is still written for that attribute, so the SELECT list ends up with a stray, leading or doubled comma and the query fails. Any unmapped attribute should simply be skipped, leaving a clean column list. Also, when no sort is given, the default ordering by creation date runs the column name straight into "ASC", which is invalid SQL. Both problems stop the report from loading and need fixing.

The loop over `attributes` builds the SELECT list in two steps. First it writes ", " unless this is the first iteration, flipping `first` to false. Then an if/else-if chain appends a column expression for Id, ActorId, Content, Deadline, EndDate or ActorName. An attribute that matches none of these branches appends nothing, but the separator or the `first` flip has already happened. An unmapped attribute in the middle gives ", , ". One at the end leaves a trailing comma before FROM. One at the start makes the next real column begin with ", ". Each of these is a syntax error.

The cause is that the separator is decided before we know whether a column will follow. So I will work out the column expression first, into a local `column` that starts as null. Each branch assigns to it instead of appending to `queryBuilder`. If nothing matched, I `continue` without touching `first` or the query. Only then do I write the separator and the column. That keeps `first` meaning "no column written yet", which is the real invariant. The comment that describes the stray comma gets replaced with one saying unlisted attributes add neither a column nor a separator.

I thought about other ways to do it. I could collect the expressions into a list and join them with ", ". I could also strip a trailing comma after the loop. Stripping only covers the trailing case, not the leading or doubled ones, so it is out. Joining is clean, but the rest of the method builds text through `queryBuilder +=`. Computing `column` and then skipping keeps the existing branch structure and the mapping text exactly as they are, so the change stays small and easy to review.

The default sort has a separate, simpler bug. With an empty `sortDescriptor`, the method appends "ORDER BY " plus the CreatedOn column plus "ASC ". Nothing puts a space between the column and "ASC", so I will add a leading space to make it " ASC ". The non-empty path goes through `AppendSortExpression` and I leave it alone.

On edge cases, a list where every attribute is unmapped now produces no columns at all instead of stray commas. The resulting SELECT still isn't valid, so how callers can reach that state needs a look. Duplicate mapped attributes behave as before. Whether the text right before "FROM " ends in whitespace depends on what `Column` returns, and I have not changed it. The fix is local to this method, and no callers change.

A test should build the query with an unmapped attribute first, in the middle and last, next to mapped ones. It should assert the SELECT list has exactly one ", " between adjacent columns and none at either end. It should also check that a request with only mapped attributes comes out unchanged. With an empty sort descriptor, the ORDER BY clause should have whitespace between the CreatedOn column and ASC.